The test helpers are duplicated. Two test classes each keep a private copy of a routine that reads a list's texts, and the two copies behave differently. One reads any column. The other reads only the item text. Account entries are also saved by hand in more than one place. I want these helpers shared by all the job tests so that the classes stop repeating them.

Today the shared FormDriver module finds controls with Buscar, clicks them with Clic and answers dialogs with AlAbrirse. It cannot read a list, so two test classes write their own. JobsAccountsTrainingTests has a Textos that takes a ListView and a column index and reads item.SubItems(columna).Text. JobsMenusTests has a Textos that takes only the ListView and reads item.Text. I am moving the column version into FormDriver as a public function next to Clic. I prefer it over the one-argument form because it covers both cases. In a ListViewItem, SubItems(0) holds the same text as item.Text, so the menu tests can pass 0 and keep asserting the same values. Their call sites therefore change to Textos(lista, 0), and both private copies go away.

I also update the summary at the top of FormDriver to mention Textos. In the same move, NuevoAsiento goes to Programa. It now sets Fecha to today and asserts that CrearActualizarRegistro succeeds. That lets the IncomeAndExpenses test drop its hand-built Asiento. The existing tests are the check here: the Breeders, breeds, feed and feeding assertions should still pass with column 0.